Levelling up Berserk Chariot while it is active leaves the party's all-damage bonus wrong once the effect ends. The amount removed differs from the amount added, so the stat drifts. When the timer expires, the bonus should return exactly to its value before activation.

Right now SkillBerserkChariot adds skillModel.Ratio to memberAbilityAllDamage when it activates. The SkillTimer callback then subtracts skillModel.Ratio again when the timer ends. Ratio depends on level and is read twice, once at each point. A level-up during the effect therefore removes the new ratio rather than the one that was applied. The existing comment already describes this problem. The fix is to capture the ratio in a local when the skill activates and have the closure subtract that same value. Snapshotting is enough, and I don't need to hook level changes or recompute the bonus mid-effect. The catch is that a level-up won't strengthen an effect already running, and I think that is acceptable.

The test should start with enough currency and all skills, then record memberAbilityAllDamage. Next it activates the skill and levels it to 2 through the UI while it is active. It then waits past the duration; with the example extension of 6 seconds the duration is 36 seconds, so 31 seconds would not be enough, and this still needs a check against the real AddActionTimer. Finally it asserts the stat equals the recorded value and that FrameLoop.ExceptionCount stays 0.